The project's object-spawning code carries redundant casts and unused temporaries, such as a throwaway string variable and a never-read local holding a spawned canvas. Clean these up across the scripts, starting with the oil panel, so the code reads clearly without changing any runtime behaviour.

In OiShowlPanel, the oil tip is spawned by storing the literal "OilTip" in a local that is used once. The code loads the prefab with `as GameObject` and then casts the result of `Instantiate(og)` back to GameObject. Because `og` is already typed GameObject, the generic `Instantiate` overload probably returns GameObject, so that cast adds nothing. The delayed call that runs after 0.1 s assigns the new "OilAddCanvas" instance to `_g`, and nothing reads `_g`. The cast there exists only to make that assignment compile. I inline the string, drop the cast, and call `Instantiate` for its side effect alone.

I keep `as GameObject` on the load, because `Resources.Load` returns a plain Object. A missing prefab behaves as before: `og` is null and `Instantiate` fails the same way. The same cleanup applies to the other scripts: `Instantiate` calls on typed prefabs, `GetComponent<Image>()`, and the typed `GDEDataManager` getters. A check should confirm that the tip still appears and the refill canvas still spawns after the delay.